The edit tests don't yet cover two undo cases users run into. One is a text job that leaves the text unchanged, which should take up its own undo step and not swallow an earlier one. The other is real Ctrl+Z and Ctrl+Y keystrokes in the editor. Both need to be pinned down.

The existing undo/redo test ends after redo puts "a" back. It never checks what happens next when a text job such as lower-casing finds nothing to change. The risk is that such a job records no undo entry, or merges with the previous one. Then a single Undo would reach back and remove the "a". I'll extend that test with the lower-casing step and one Undo, and assert the text is still "a". That pins down that a no-op job is a step of its own.

The menu items don't exercise the keyboard path, so I'm also adding a separate fact that focuses the editor and drives it through Ui.Keys with real keystrokes. It types "one", presses Return, then types "two". Ctrl+Z should leave "one", a CRLF line break and "tw", so one undo removes one typed character. Ctrl+Y should bring back the full text. The expected line break is vbCrLf because Return in the editor probably inserts CRLF, which is worth confirming when the test runs.